Several snow layers and text rects pass scene-material constants such as SCENEMATERIAL_KNIFE and SCENEMATERIAL_MAP as plain numeric arguments: counts, sizes, font sizes. Some effect spawns also pass material constants where an effect ID is meant. The numbers happen to be right, but the names are misleading. Anyone who renumbers the scene materials would quietly change snow density, text size or which effect spawns. Each call site should state the value it actually means, so that material constants are used only as materials.

In the environment setup, m_hSnowLayerArray[2] is built with SCENEMATERIAL_KNIFE in the two integer slots after the parallax scaler. Its neighbours pass literal values there, such as 128, 96 and 16. So this argument is a plain number, not a material. The constant probably resolves to 32, and that is why the layer looks right today. The value is only coupled to material numbering by accident. The same pattern shows up in the future-box snow layer and in text rect Init calls, which use SCENEMATERIAL_KNIFE for 32 and SCENEMATERIAL_MAP for 42. In the kiln code and the box-code spawn, SCENEMATERIAL_JOURNAL_04 and SCENEMATERIAL_CREDITS are passed where SGEffectHandler expects an effect identifier.

I plan to write the literals 32 and 32 for this snow layer. That matches the bare-literal style already used by the other layers in the array. I considered adding new named snow constants but decided against it, because the surrounding rows all use bare numbers and one named row would stand out. For the effect calls the right fix is different. There I will use SGEffectHandler's own IDs, EFFECTID_KILN_REDSMOKE and EFFECTID_BOXCODE_01. Those are real identifiers, and the box-code spawn depends on the offset order.

Behaviour must not change. Before swapping anything, I need to confirm that SCENEMATERIAL_KNIFE really is 32 and SCENEMATERIAL_MAP really is 42, and that the effect IDs match the old material values. A simple check is to build the layers and compare their parameters against a snapshot taken before the edit. I should also search the project for any other numeric uses of SCENEMATERIAL_ constants that belong in this cleanup.